The play-through test helpers can tap a target, but they cannot put a finger down, move it and lift it the way a phone does. Tests therefore cannot exercise swipe-driven UI such as the garage part columns, the bike that turns under a drag, or the store's pack carousel. I want a helper that drags a target by a given number of pixels, so these behaviours can be pinned in tests.

Right now Play.Tap moves the target in front of the main camera, presses there and steps the engine, then puts the target back and waits half a second. I'll give Drag the same framing. It moves the target to two units ahead of Camera.main, gets its screen point, and restores the old position afterwards. Input code on a phone reads both touches and the emulated mouse, so each frame has to set both. A small Finger helper does that: it sets one touch through EngineHost.MakeTouch, holds the mouse down at the same point except on Ended, and steps one frame. The sequence is Began, then ten Moved frames that each carry a tenth of the travel as their delta, then five Stationary frames, then Ended. After that I clear the touches and step two frames.

A drag by zero is a real case, not something to reject. It is a tap that includes a touch, and the garage test uses it to check that touching the bike equips nothing. The other tests should pin the scroll that follows a known drag: 200 pixels up moves the parts column by 5. They should also pin that paging the store's packs by 160 pixels per page reaches the right pack.